The schedule-open handler in PROTOCOL posts its debug line to chat using `Define.eChat_Type.CHAT_TYPE_NORMAL`. That name no longer fits the renamed chat-type enum, so this call site has to use the current normal-chat member. Otherwise the message cannot go into the chat box as an ordinary chat line.

This handler builds a text string with the open index, schedule type, unique id, start and end times and the open flag. It then calls `User.Instance.AddChattingData` with `Define.eChat_Type.CHAT_TYPE_NORMAL`, the user's name and `UIChattingBox.eSYSTEM_CHAT_TYPE.NONE`. The chat-type members are being renamed across the project. Other handlers now use `eGUILD_CHAT` and `eSYSTEM_CHAT`, where they used `GUILD` and `SERVICE` before, so the old normal-chat name probably no longer resolves. The matching member is `eNOMAL_CHAT`. Its spelling is odd, but I have to use it exactly as it is, because adding an alias or fixing the enum name would spread the change further.

Only the enum argument changes. The text, the sender and the system-chat subtype stay as they are. Other call sites that still use old `eChat_Type` or `eContentsType` names need a look so the build compiles. The check is that the project compiles and that this message still appears in the chat box as normal chat.